The methods in this data-access code that fetch KPI contexts, KPI definitions and KPI values all read the server reply into a local string. That string has a misspelled name, sreponse, in most places and sresponse in one. The misspelling makes the code harder to search and read, and the inconsistency suggests the variables mean different things when they do not. I would like the local named consistently and spelled correctly everywhere in this file, with no change to behaviour. The error detection, logging and parsing should stay exactly as they are.

In each of the four request methods here, the stream from the server is wrapped in a StreamReader and read fully into a string. The string is then re-encoded through encoding.GetBytes into a MemoryStream. The code checks whether the text starts with {"Error by testing IndexOf for 0. If it does, it traces the raw body between the ==> and <== markers and deserializes an Error object. If not, it hands the stream to the normal parser. Three methods call the string sreponse and the per-KPI loop calls it sresponse. These are two different misspellings of the same idea.

Nothing here is broken. The problem is only how the code reads. A search for "response" misses the sreponse locals. Anyone comparing the four blocks notices the two spellings and has to check whether they mean something different. They don't: each is a local declared inside its own block, so the names never collide.

The smallest fix is to rename every occurrence to response. It is used in four places per block: the declaration, the GetBytes call, the IndexOf test and the trace concatenation. I considered pulling the repeated read, check and trace sequence into a shared helper, since the code clearly invites it. I'm not doing that here. The blocks differ in their error messages and in what they return on failure. In the loop, an error for one KPI is shown and skipped, so the returned list can be shorter than selectedList. Folding them together would change structure and risk changing behaviour, and the aim is a pure rename. The same tidy-up is happening in neighbouring files, where a serializer local called x becomes serializer and throwaway ds locals get returned directly. Keeping this file to naming only matches that.

The edge cases are all about not changing anything by accident. The check still requires {"Error at position 0 exactly. The comment notes that leading whitespace or a different key order still falls through to the normal parser. I'm leaving that as is, since tightening it would be a behaviour change. The error log text stays the same, including "Problem getting KPI Contexts", "Problem getting KPI definitions" and "Problem with this KPI". The trace format stays the same too, so anyone grepping logs sees identical output. I need to check that no name called response already exists in any of these scopes, such as a field, a parameter or an outer local, that the new local would shadow or clash with. The compiler would flag a duplicate local in an enclosing scope, but it would not flag shadowing of a field, so I'll check the enclosing methods by hand.

Nothing else has to change for this to work. The locals are private to their blocks, so no callers or other files depend on the names. The edits in other files are separate tidy-ups of the same kind, not things this file depends on.

For tests, a rename like this should leave behaviour exactly the same, so existing coverage of these methods is the right check. It would help to pin down a few cases for each method. A body starting with {"Error should produce the error path and the logged message. A normal JSON body should parse into the expected objects. In the KPI loop, one failing KPI among several should be skipped while the others are still returned. A build with no warnings about unused or shadowed variables is a useful extra confirmation.